Logging across NewsLook uses a mix of severity-style categories such as Error, Fatal, Trace, Debug, Threading, Status and LogError. These don't clearly say what kind of event was logged. That makes it hard to filter or switch on the output that matters. Logging should instead be grouped by what happened: an exception, an event call, collection details, or a debug focus. Every call site should use that scheme consistently.

This file has two catch blocks. One is for publishing the form, where creating the template PostItem in the Base Folder fails. The other is the outer installation block. Both pass the exception to evveno.NewsLook.Worker.Logger.Log with LoggerType.Error. Other call sites use Fatal, Error, Status or LogError for the same situation, a caught exception, so a filter on any one of those values misses some failures. The categories are being reorganised by kind of event, and caught exceptions go to Exceptions, except thread interruptions, which go to CollectionDetails. So here I only swap Error for Exceptions and keep the message text, the exception argument and the MessageBox behaviour.

The old enum members such as Error are probably being retired. If so, every remaining reference across the project has to be migrated too, or the build breaks. That needs a project-wide search. The logging configuration that chooses which categories to write probably also needs checking against the new names. A test should confirm that a failure in either catch block produces a log entry under Exceptions.